The schedule tests open a shift from the "My schedules" list by tapping the first tile whose label contains the shift's start date. The seeded running shift starts after midnight on yesterday's date, so another shift on the same date can share that date text. The test can then tap the wrong row and open the wrong details page, which gives confusing or flaky failures. Tests should pick the tile that belongs to the intended shift, matched by its date together with its start and end times, everywhere a shift is opened from the list.

Today `SchedulesSteps.TapTile` takes a single string. It waits until some target of kind `TargetKind.Tile` has a label containing that string, picks the first such target, and taps its number. Every place that opens a shift from the schedule list passes the string made from the shift's start date, `$"| {shift.StartTime:d} | "`. That covers `OpenShift`, the list-and-details test, the one that goes back and opens the current shift, and the removal-request test.

The date alone does not say which shift is meant. The seed's running shift starts after midnight on yesterday's date, so its tile carries the same date as any other shift on that day. `First` then returns whichever tile comes first in the list, and that may not be the shift the test loaded from the server state. The follow-up waits on the details page, such as the long date or the address, would then time out or check the wrong shift.

The list text already carries the times. The assertion in the list test shows a row ending with `| {StartTime:H:mm} | - | {EndTime:H:mm}`. So start and end time pin the row down next to the date. I could build one long string joining date and times, but other text sits between them in the label (role, type, address), and that text differs per shift. A single literal would mean copying the whole row format into the helper. Instead I'll let `TapTile` accept several strings and match a tile only when its label contains all of them. The date fragment and the time fragment are each short and stable, and taken together they tell the shifts apart. Existing callers that pass one string keep working, because a `params string[]` with one element behaves like today. I'll pull the predicate into a local function so that `WaitFor` and `First` use the same test and cannot drift apart.

To avoid repeating the two format strings four times, I'll add a small private helper in the test class that takes a `Srv.MySchedule` and calls `TapTile` with the date fragment and the time fragment. Then I'll replace the four date-only calls with it. Its summary should note why the times are needed: the running shift starts on yesterday's date after midnight.

There are some edge cases. The time fragment uses `H:mm`, so a start just after midnight shows as, say, "0:30". That matches how the list renders it, going by the existing assertion. The leading `| ` and the separator `| - |` keep the match anchored so that "1:00" does not match inside "11:00" at the start. The end time has no trailing delimiter, so in principle "1:00" as an end time could match "1:005". That can't happen with `H:mm`, so it is fine. If two shifts ever shared the same date and the same times, the match would still be ambiguous, but that situation isn't in the seed as far as I know.

The tests themselves pin the behaviour down. After the tap, `OpenShift` waits for the details view with the shift's long date, and the other callers wait for shift-specific text. Any wrong pick now fails fast on those waits instead of passing by chance. It is still worth checking that `Target.Label` includes the time segment in the same format the list text shows, because the list assertion reads `list.Text` and not the tile label directly.